Callers describe motion with the names Fast, Cycling, Slow, Resting, Unknown and Walking. The Android activity mapping still uses Car, Bike, Moving, NotMoving and NoData. The mapping should use the callers' names, and the values reported to the hearing aids must stay exactly the same.

Today the Android switch maps each DetectedActivity type to a MotionInformation value. InVehicle maps to Car, OnBicycle to Bike, and OnFoot, Walking or Running to Moving. Still and Tilting map to NotMoving, and anything else falls to NoData. Elsewhere the shared detection code is moving to the callers' vocabulary: it resets to Unknown, and the creator starts at Walking. I add those names to MotionInformation as aliases (Fast = Car, Cycling = Bike, Slow = Moving, Resting = NotMoving, Unknown = NoData) and rewrite the Android mapping with them. Because each alias carries the same underlying value, nothing written over Bluetooth changes.

I add aliases rather than renaming the members. A rename would break every caller still on the old names, and aliases let both spellings compile. One catch: Slow and Walking both equal Moving. Any switch on MotionInformation elsewhere that lists both names, or lists an alias next to its original, becomes a duplicate-case error, so those switches need a look. Logging that calls ToString on these values may also print a different name than before. A test should check that each DetectedActivity type still yields the same numeric value as before, and that an unrecognised type still gives the NoData value.